The report filter form misbehaves when the organisation field or the summary basis is empty. Clearing the organisation field can crash, because the code expects the new value to always be present. When no inventory organisation is selected and the user types a number into the material or other organisation-dependent fields, the form shows a warning but still looks the number up with no organisation condition. The F7 picker blocks this case. Typed input should be blocked the same way, and an empty summary basis should give the normal validation message rather than an exception.

The data-changed handler stores the organisation field's raw value in selOrgId by calling e.NewValue.ToString(), and then calls SetDctSelOrgId to rebuild the dictionary of selected organisations. When the user clears the field, NewValue may well be null, and the handler then throws before selOrgId or the dictionary is updated. Convert.ToString gives an empty string for null. Everything downstream already treats an empty string as "no organisation": the lookup handlers test selOrgId.Length == 0. So that is the fix I want, not a separate null branch.

In the base-data lookup handler, the case for FBEGINMATERIALID and the three cases after it all share the same guard. If selOrgId is empty, they show the "请先选择库存组织！" notice and return. They never set e.Cancel. The comment says outright that, unlike the F7 picker, typed input is not cancelled and is looked up without the organisation condition. That leaks numbers from organisations the user has not chosen, and it is inconsistent with the picker. Setting e.Cancel = true before each return stops the lookup. I need to update the comment so it says the typed input is now cancelled, as the picker's is. I could pull the guard into a helper, but the four cases are short and nearly identical. Adding one line to each keeps the change small and easy to review.

The validation at the bottom has the same null problem. When FGradeSummary is checked, it calls this.View.Model.GetValue("FSummaryBasis").ToString(). The existing comment already admits this throws when the value is null. Using Convert.ToString makes null count as empty, so the user gets the "勾选了[分级汇总]，则必须选择[汇总依据]。" message and result becomes false, which was the intent all along. I will rewrite that comment as well. The FGradeSummary read already goes through Convert.ToBoolean, so it needs no change.

Tests should check several things. Clearing the organisation field must not throw, and it must leave selOrgId empty. For each of the four organisation-dependent fields, typing a number with no organisation must show the notice and set e.Cancel. With an organisation selected, the flow must still reach GetOrgFilter. Checking graded summary with a null or empty summary basis must fail validation with the expected message and not raise an exception. I should also look at whether other places in the plugin read selOrgId or call GetValue(...).ToString() in ways that could hit the same null problem.